Story Mode's choice between continuing and starting over has no test coverage. Continuing should reopen level selection with the unlocked levels still there. Starting a new game should reset the unlocked levels, the perks and the tutorial flag. The won-level test only covers the early levels and needs a later full-game case, so regressions in either flow get caught.

The existing menu test reaches level selection, then checks that pressing Right shows "The Cave". I'll extend it to leave with RightShift and re-enter Story Mode through "Defeat waves of enemies". First I pick "Continue previous game" and assert that a LevelSelectionMenu appears and that The Cave is still reachable, so continuing keeps the progress. Then I go back, pick "Start new game" and the "You should start with" option. After that I assert that story.UnlockedLevels is 1, story.PlayerPerks is empty and TutorialMode.Get.TutorialDone is false. This pins down that a new game clears all three pieces of progress, not just the level count. The menu labels are matched by substring through choose, so the test probably depends on that wording staying stable.

The won-level theory is named after the Cave boundary, but it really checks which follow-up each won level offers. I'll rename it to describe that general behaviour. I'll also add a full-game row for a later level that expects "Continue" and an active level of 5 afterwards, so the end of the level sequence is checked too.